The Employee master screen has no automated tests. One known fault is that saving a passport expiry date also overwrites the driving-licence expiry date. Tests should cover adding, searching, viewing and updating employees. Employees need a state, so those tests must be able to set up a country and a state the way the State tests already do.

StateTests has two helpers. OpenWithCountry signs in on the Country screen, adds a unique country and returns the client with that country's name. Save submits the State form for a chosen country, code, name, GST number and type. Both are private, so other test classes cannot use them. The new EmployeeTests needs a country and then a state of its own before it opens the Employee page. Copying these helpers would make two copies of the form field names to keep in step. Making them internal lets EmployeeTests call StateTests.OpenWithCountry and StateTests.Save, in the same way tests already reuse CountryTests.Unique. Nothing else in StateTests changes.

On the page itself, both the add and the update path assign txtPassportExpDate to PassportExpiryDate and DLExpiryDate in one chained statement. That clobbers the licence date, so each path should set only PassportExpiryDate. The employee tests use different licence and passport expiry dates, which should show whether the two dates are now kept apart after a save and a later view or update.